In the built Multiplay scene, the network language controller object exists, but it is never linked to the UI labels it is supposed to translate. The kick button, the random and with-friend tabs, the start buttons, the lobby statistics, the name entry, the canvas buttons, the rematch, confirm and go-lobby buttons and similar labels therefore have nothing for the controller to write into. Language switching in the multiplayer screens probably fails or does nothing. The scene should provide every label the network language controller writes, each placed under the UI element it labels, so the multiplayer UI shows localized text.

Right now the scene builder creates the Network Language Controller root and throws the result away. It then builds the Network UI Controller and fills the UI controller's fields with Put. Put creates one child per named field under a parent, adds the requested components, assigns the child to the field, and leaves it inactive unless asked otherwise. None of this touches NetworkLanguageController, so its uiStuff holder is never created. Its label fields, such as kick, initialRandom, randomMatchStartButton, winnerRematch and loserGoLobby, are never assigned. Whatever the controller does when it applies a language probably hits unset references.

The fix is to keep a reference to the language controller when its root is made. After the UI is built, I create a fresh NetworkLanguageController.UIStuff and fill it. Each group of labels should sit on the UI object it names, for example kick under withFriendKickButton, rooms and players under lobbyStatistics, and leftButton and rightButton under canvas2Button. A table of label groups paired with parents, run through Put with T as the component, keeps this compact and matches how the rest of the builder names fields. The labels are created active so they show.

UIStuff is a plain nested class, not a Component, yet Put currently takes a Component owner. I still need to check how Put assigns the field. If it finds the field by name through reflection on the owner's type, then widening the parameter to object works for both cases. I should confirm it does not use anything specific to Component on the owner, and that the UIStuff field names match the strings exactly. Otherwise lookup fails, probably with an error rather than silently. Every parent in the table, such as winPanel, losePanel and initialScreen, must already be assigned by that point, which it should be since this runs after the UI fields are filled.

A test should load Multiplay and assert that each UIStuff field is non-null, has a T component, and sits under the expected UI object. It should also switch the language and check that the text of a few labels, such as the kick button and the tab labels, changes.